The "semi-damaged list" menu action does nothing when clicked: its handler is empty. Users want it to ask for a folder of .pak files and a folder for result.txt, then run the scan in the background with a progress window, so the UI stays responsive.

Right now GetSemiDamagedList has an empty body, so the menu entry wired to it silently does nothing. The scanning logic probably already exists as _SemiDamagedListDoWork, which takes an input and an output folder as a string array. Only the launcher is missing. I'll follow the same pattern as DBTExportFolder. That means prompting with F.OpenFolder, returning early if either prompt comes back as an empty string, showing a ProgressWindow, and running a BackgroundWorker with progress reporting. Default_ReportProgress and Default_Complete can be reused, since no special completion handling seems needed.

The progress bar maximum should match what the worker reports. Here I'm counting only top-level *.pak files with Directory.GetFiles. I still need to confirm that _SemiDamagedListDoWork iterates the same set and reports once per pak. Otherwise the bar overruns or stops short. A test should cover three things: cancelling either dialog starts nothing, result.txt appears in the chosen output folder, and the progress count matches the number of paks.